The far-future "never" sentinel 253402243200000L is hard-coded as a bare literal in several timer classes. The code checks it and assigns it, including in the timer manager's cron-schedule check. Every use should refer to one shared, named value, so the meaning is clear and the copies cannot drift apart.

In the timer manager, the cron path calls ScheduleUtil.GetCronSchedTime and compares the result's GetTime() against the literal 253402243200000L. When they are equal it sets newRequest to null. A comment next to the check explains that this sentinel means no cron time exists before the stop time. The same magic number appears elsewhere: the AlertTimesTracker default interval, the diagnostic "NEVER" output and retTime default, and the task's MPeriod/MStopTime defaults and stop checks. If any copy were mistyped, a comparison would quietly stop matching. I'm adding a named constant, NEVER_MILLIS, to TimerConsts next to the other timer constants, and using it everywhere in one sweep. That beats adding a local constant in each class, which would just copy the literal again.

This file already has using aliases for other Timerutil types, so I'm adding an alias for TimerConsts the same way. The constant has to hold exactly the old value, so behaviour doesn't change. A test should check that NEVER_MILLIS equals 253402243200000L. It should also check that a cron schedule with no time left before the stop time still drops the request.